Several runtime classes expose small convenience members such as UIStateButton.IsDisabled and UIPrefabContainer.Count, and their only callers are the tests. The ark mission tests depend on them. Game classes should not carry API surface that exists only for tests, so these members should go, and the tests should check the same behaviour through state the components already have.

The mission test uses ScaevolaButton.IsDisabled to check that the locked portrait is off. It reads list.Count for the number of missions in the list, and it reads the cost handler's Value to check the servitor cost. IsDisabled only compares currentState to STATE.DISABLE, and Count only returns Container.childCount. Both can be dropped, and the test can assert the same facts directly. It can compare the button's state to UIStateButton.STATE.DISABLE, and it can read Container.childCount. For the cost, I'll check what the player actually sees: the handler's wired txtValue TextMeshProUGUI should show ServitorCost.ToString(). That is stricter than a raw number, because it also covers the label being refreshed. In other tests, a raw field read through Wired<int>("value") is probably enough, so I'll keep that form there.

The same cleanup runs through other test files too: fade containers, camera shake, the turn bar, the skill tree popup, and constructors that become Set calls. Any remaining callers of the removed members, including the cost handler's Value, still need a look before I delete them. The assertions themselves should pin down the same facts as before: Scaevola is disabled, the list holds two missions, and the cost shows the servitor cost.